Several small geometry methods in the pipe design code store a computed result in a local variable and then return that variable on the next line. The temporary adds noise without adding meaning. The wanted outcome is to return the expressions directly, with no change in behaviour.

Three methods follow the same pattern: assign to a local, then return it. The height vector property builds heightV from the leave axis location minus the arrive axis location. The height method computes dHeight as that same offset dotted with directionAxis. The transform method creates tran from GeTransformation3d.Displacement(gcsOfBase, wcs). In each case the local is used only on the following line. The surrounding comments already describe what the value means, so naming it adds nothing. I want each method to return its expression directly. The orientation helpers in the DesignOrientation code use the same pattern with ptOut and vtOut, so I'll tidy them the same way for consistency.

I'm not inlining anything further or changing the expressions. The null guard that returns GeVector3d.OrignAxis stays, and the operand order and the dot product stay as they are. This matters for the height, which can be negative when the leave point lies behind the arrive point. Nothing else should need to change. Existing tests should still pass. For example, a pin test for an arrive direction of +Z and an offset of (3,0,4) should still give 4, and the transform should still map the base frame onto the leave-point frame.